When the agency design screen loads its header and the profile fetch fails, the screen breaks. This can happen because token retrieval or the network call throws, the stored client id is not numeric, or no profile comes back. The screen should simply skip filling the header in those cases instead of crashing the page.

SetAgencyDesign is an async void method. It awaits Authenticate.GetToken, reads "Careclient_Id" from CrossSettings with a default of "0", builds a CareClientView over an HttpClient with AuthHandler, and awaits fetchProfileInfo(long.Parse(id)). Any exception thrown there escapes an async void method, and in practice that usually takes the app down. Even when the call succeeds, a null Client is not handled. The name line uses Client?, but the next line reads Client.profile_image directly and would throw.

I plan to declare Client outside a try block and move the token fetch, the id parse and the profile fetch inside it. A catch on Exception just returns, and a null check right after also returns. Returning early leaves the labels and image as they were, which seems the least surprising result. I am keeping the catch broad because parse errors, HTTP errors and auth errors all have the same outcome here. I am not showing the user a message for now, and that might be worth doing later. A test should cover a non-numeric id, a throwing fetch and a null profile. In each case the method should return without throwing and leave clientName and profileImage untouched.